The "power-up available" indicator on the upgrades side gets stuck on. Once any upgrade cell has been able to afford its upgrade, IsPowerupAvailable keeps returning true for the rest of the session, even after the player spends the cash, the upgrade reaches its final level, or the cell is destroyed. Players are pointed at upgrades they cannot actually buy, which makes the hint pointless. The indicator should report true only while at least one live cell's upgrade was affordable at its last refresh.

Today s_powerupAvailable is a static bool on UpgradeCell. Reconfigure sets it to true in the hasEnoughCash branch, and nothing ever sets it back. The not-enough-cash branch and the fully-upgraded branch leave it alone, and so does OnDestroy. IsPowerupAvailable just returns the bool, so after one affordable moment it stays true for good. The flag is static and shared by every cell, so one cell has no way to clear it on its own: when a cell turns unaffordable, it cannot know whether some other cell is still affordable.

Setting the bool to false in the else branch looks like the obvious fix, but it breaks that shared state. Whichever cell reconfigured last would decide the answer. I'd rather have the static keep track of which cells are currently affordable: a HashSet<UpgradeCell>. Each cell adds itself when it has enough cash. It removes itself when it lacks the cash, when its upgrade is fully upgraded, and in OnDestroy. IsPowerupAvailable then returns true when the set is non-empty. Recounting every cell on each query would also work, but it needs a registry of cells anyway and costs more per call. The set keeps each cell responsible only for itself, and adding or removing the same cell twice does no harm.

Edge cases to watch: the max-level path skips the cash check, so the removal has to happen there and not after the cash check. The OnDestroy removal matters because otherwise a destroyed cell would keep the set non-empty for good. Callers of IsPowerupAvailable keep the same signature. A test should cover these cases: with two cells, making one unaffordable keeps the result true, and making both unaffordable makes it false; maxing a cell's upgrade clears it; destroying the only affordable cell makes the result false.